The statement helpers `atoe` and `atof` compute field positions in a `DBs.KDscStatement` by calling routines with opaque names (`atmk`, `atml`), so it is hard to tell what they do. Callers should read as "field begin" and "field end" so the code can be maintained.

Right now `atoe` takes the `c` member of the `KDscStatement`, passes it with `dscpos` to `atmk`, and returns that result plus one as a `UInt32`. `atof` passes the same arguments to `atml` and returns the result cast to `UInt32`. From how they are used, `atmk` seems to find where a field starts and `atml` where it ends. The names say neither. The same kind of cleanup is happening elsewhere, for example `avll` becoming `KD3L_Construct`, `asok` becoming `KQDBNPt_Construct` and `arst` becoming `DBsXmlText`. So I am renaming these two to `StatementFieldBegin` and `StatementFieldEnd` rather than just adding comments.

The behaviour must stay the same. `atoe` still adds one to the begin position, and both still cast to `UInt32`. Only the callee names change. The definitions of `atmk` and `atml` have to be renamed to match, and every other call site needs a look so nothing still refers to the old names. The build will catch any I miss. A test could check that `atoe` and `atof` return the same values for a sample statement and several `dscpos` values, including the off-by-one in `atoe`.